The test method names in the core test class carry requirement tags as prefixes, such as M6_, M7_, M8_, A4_ and M10_. These tags mean nothing to someone reading a test runner's output. They also duplicate the comment above each test, which already states which requirement the test covers. Test names should describe only the behaviour being checked, so results read clearly and stay stable if the requirement numbering changes. The clipboard test's name should also say what it checks, not just "Clipboard". The tests themselves should keep doing exactly what they do now.

Each test in CoreTests is an xUnit [Fact] whose method name starts with a requirement code. Examples are M6_MessageLoaderReadsShippedTable, M8_SynthesisPrice, M7_LoginThenMypageCacheFromServer, A4_LoginGivesUpWithoutServer and several M10_ names. Every one of these tests already has a comment above it naming the same code, such as "// M6:" or "// A4 error path:". So the prefix in the name is redundant. It also clutters the runner's output, where the name is the main thing a reader sees.

The problem is that the names mix traceability with description. The comments already carry the traceability, and I will leave them as they are. That way the link to M6, M7, M8, M10 and A4 survives while the names become plain descriptions. I could instead move the codes into xUnit traits, but that adds metadata nobody has asked for. Simply dropping the prefix is the least invasive step.

The rename is mechanical for most tests: remove the leading code and underscore. M10_Clipboard is the exception. Stripped down, it would be just "Clipboard", which collides in meaning with the Clipboard type that the test body uses, and it says nothing about the behaviour. The comment says the clipboard goes through the Android clipboard plug-in, so ClipboardThroughAndroidPlugin describes what is actually checked. The other stripped names, such as LoginTokenWritesReadsDeletes and ConfigReaderReadsSetupFiles, read well enough without the prefix.

There is one edge case to check. Removing the prefix must not make two method names in the class identical, or the code won't compile. Among the names I am changing, none collide. Parts of the class I am not touching still need a look to confirm they don't already use one of the new names. Anything outside this class that selects tests by name probably also needs updating: CI filters, run scripts, or documentation that lists test names. I will search the project for the old prefixed names. The other files that change alongside may include sibling test classes getting the same treatment, so the naming stays consistent across the suite.

No test bodies change, so no new test is needed. The check is that the suite builds and that the same facts run and pass under their new names. That confirms the rename changed only names and no behaviour.